The test suite leaves several scripting features of the report unchecked. Nothing tests that a statement run with a caller context sees both the caller's names and the report's names. Nothing tests that values are turned into text in the report's culture, that the global scripts list their subs and functions, that Avg, Min, Max and the group functions give correct results inside groups, or that the OnError script runs once for each handled error. Tests for these are wanted so that a regression in any of them fails the build and is not first found by a user.

The existing test for the caller context only covers Evaluate. With a CallerNames object it checks that "k * 2 + j" gives 43, where j is a report variable set by an earlier Execute. Execute takes the same kind of context, but no test checks that an assignment made there sees both scopes and stores into the report. I want to widen that test rather than add a separate one, since the setup is the same. After the Evaluate check it runs "m = k + j" with the caller names, then reads m back through Eval and expects "22". That value follows from k being 21, which the 43 already implies.

ValueToString has no test for culture. I set the report's Culture to de-DE and expect 1.5 to come out as "1,5". I also check that null gives an empty string, because a field expression that yields nothing should not print a stray "null". The German decimal comma is what distinguishes the result from the invariant culture, so that test cannot pass by accident.

For GlobalScripts I give the report a block with Sub S1, Function F1(a) and Sub S2(b). I then check that GetGlobalSubs lists S1 and S2 in declaration order and that GetGlobalFunctions lists only F1. Subs and functions must stay in separate lists, and parameters must not confuse the parser. I also want to pin down that parsing a statement under the name c_ScriptNameGlobalScripts adds its definitions to the global ones and does not replace them. ParseStatement should return null on success. After that call, the function list should read F1 followed by G.

The aggregate test only checks Sum and Count. I extend the group footer expression with Avg, Min and Max, giving "Oslo: 123/3/41/31/52" and "Rome: 44/2/22/19/25". I also add a detail field built from GroupValue(), GroupRow() and GroupRowCount("ByCity"). "Oslo 2/3 Cid" and "Rome 2/2 Dan" then confirm that the row number restarts within each group and that the count refers to the named group. The report footer line "All: 167/5" stays as it is, so I can still tell that the group aggregates are reset while the report totals are not. The test is renamed to cover both aggregates and group functions, and the caller-context test is renamed to cover Evaluate and Execute.

The error-handling theory runs with IgnoreScriptErrors both true and false, and its ReportError handler always sets Handled. I want OnError to run exactly once for every error that has been handled. Calling it from the script is the honest way to observe that. GetScriptObject hands a List<string> to the script under the name "Sink". OnError is set to "Sink.Add(\"error\")", and at the end the number of entries must equal the number of ReportError events. This has to hold in both cases of the theory. Because the test file now uses List<string> there, I should check that System.Collections.Generic is already imported.

None of this should need changes to production code if the features behave as documented. If any assertion fails, that is a real defect to fix in the scripting or grouping code, not a reason to loosen the expected values.